The DGS calibration from a back-wall echo produces wrong results. The gate A position that the calibration registers is in true depth with angle correction. The UT calculation expects a full-path time in seconds and subtracts the beam delay from it. The calibration needs to feed it a position in that form so that the resulting curves and amplification factors come out right.

The calibration registers its gate A position on the single-context C-scan configurator (key 5, retargeted by ConfigurePipeline). It passes UltrasoundCorrectionType.TrueDepth and AngleCorrectionType.TrueDepth. The UT calculation, however, treats that value as a full-path time in seconds and subtracts the beam delay from it. So it is getting a depth-corrected quantity in the wrong domain, and the beam-delay subtraction is meaningless. I'll register the position with UltrasoundCorrectionType.FullPath and AngleCorrectionType.None, so the value already has the form the calculation consumes. Converting true depth back inside the calculation would be the other route, but it would round-trip through velocity and angle for no gain. The comment above the call should state the unit and path convention.

On the BusinessCore side, FullPathTimeCurve now converts to seconds rather than microseconds, so both sides agree on units. The test should run a back-wall echo with a conventional probe assembly next to the phased-array one. It should feed sound-path times and amplitudes at 40 %, which is how BusinessCore keeps the 80 % reference seen on screen. It should then check that every phased-array context gets a multi-point curve and that the conventional group gets its amplification factors.